Entity readers such as IfcTransformer, IfcTransformerType and IfcProfileDef report field parse failures through Messages.Handle with the severity Messages.Type.ERROR. That all-caps member doesn't follow the PascalCase naming used for enum members elsewhere in .NET code, and it reads oddly next to the surrounding API. The error severity should be spelled Messages.Type.Error everywhere it is used. Parse-failure reporting must keep working exactly as it does now, with the same message text, the same cleared success flag and the same null fallbacks, so nothing breaks during import.

When a field fails to parse, the IfcTransformer reader in this file does four things. It sets ok to false and calls Messages.Handle with Messages.Type.ERROR. The message reads "IfcTransformer <id> : Cannot parse Entry<...> from <val>". It then stores a fallback: an Entry<IfcId> with DataEntry.Null and IfcId.Null for the reference fields, and IfcTransformerTypeEnum.NULL for PredefinedType. Because of this, every later field is still parsed and each bad field gets its own report. The other readers follow the same pattern, including IfcTransformerType, IfcProfileDef and a second IfcTransformer reader that uses a success variable and ImportIO.ToIfcString(id).

The problem is only the spelling of the severity member. ERROR is the odd one out against normal .NET enum naming, so the fix is a rename to Messages.Type.Error at every call site. The renamed member itself probably sits on the Type enum inside Messages. I still need to check whether it has sibling members like WARNING or INFO that should be renamed in the same pass for consistency.

I considered keeping ERROR as an extra member with the same value, marked obsolete, so existing callers keep compiling. I'm not doing that. Two enum names for one value make ToString and Enum.GetName pick one arbitrarily, and any switch over the type becomes confusing. These call sites are all internal readers, so updating them directly is cleaner than carrying an alias. If outside consumers reference Messages.Type.ERROR, they will need the same one-word edit. That is worth confirming before settling on the rename.

Everything else at each call site stays exactly as it is. The message strings keep their wording, including the type name in "Cannot parse Entry<Ifc4x3Add2.IfcTransformerTypeEnum> from". The ok and success flags are still cleared. The fallbacks are unchanged: Null entries for ids, the NULL enum value for PredefinedType, and ImportIO.EmptyIfcIdCollection for the set fields in IfcTransformerType, which keeps those collections non-null. The one behavioural risk is output formatting. If Messages.Handle or a log sink prints the severity with ToString, the visible label changes from "ERROR" to "Error". I need to check how Handle renders the type, and whether any tests or downstream tools match on the upper-case text.

More files than these three use the severity, since every entity reader repeats this parse-and-report block. A project-wide search for Messages.Type.ERROR should find every remaining use, and the build will flag any I miss once the member is renamed. Any place that filters or counts messages by severity, such as a handler that collects errors or decides whether an import failed, also needs the new name.

For tests, I'd feed a reader like IfcTransformer a record with an unparsable field. The test should pin down four things: a message of the error severity is raised, its text is unchanged, the returned flag is false, and the failed field holds the expected fallback. That means DataEntry.Null with IfcId.Null for references, IfcTransformerTypeEnum.NULL for PredefinedType, and an empty, non-null collection for the IfcTransformerType set fields. A second case with several bad fields should confirm that each one still produces its own error and that parsing continues past the first failure.